Every job test class repeats the same setup: a fresh temp data folder, a GameServer field, and a Dispose that resets the engine loop, stops the server and deletes the folder. These copies have already drifted apart, and some crash in cleanup when no server was started. I want the setup and teardown defined once, shared by every job test, and safe when a test starts no server.

JobDoubtTests keeps a readonly _dir under a "doubt-" temp name and a readonly _server. Its constructor resets EngineLoop and starts the server with Program.Start(_dir), and its Dispose resets the loop, stops the server and deletes the folder unconditionally. The other job test classes repeat this pattern with small differences: a few have no null check, JobShopTests leaves _dir unset, and JobMenusTests uses a returning player's folder. I am moving the fields and Dispose into an abstract GameTest base class that checks for a null server and a missing folder before cleaning up. It uses a shared GameRun.NewDir() for the folder name, because JobThiefFaultsTests also needs a fresh folder partway through a test. The fields become protected and non-readonly so that JobMenusTests can set _dir in its constructor and the thief test can reassign it.

JobDoubtTests keeps its constructor, which resets the loop and starts the server, and now assigns the inherited _server. Only its own fields and Dispose go away. The per-class folder prefixes are lost, which only matters when someone inspects leftover temp folders. This is a refactor whose only new behaviour is the null and folder checks in cleanup, so running the existing suite should pass as before. Folders should still be removed afterwards, and a test that never starts a server should no longer fail in Dispose.